Moving a set of slides to a target position misplaces them, or fails, when the target slide is itself one of the slides being moved. The moved slides should still end up at the requested place relative to the slides that stay.

Before moving anything, the method fills `slides` with slides taken from the deck. Judging by how it is used, this list probably holds the slides that stay in place. The target is then turned into an index in that list by looking up the target slide with `IndexOf`. That only works when the target slide is in the list. If the target is one of the moved slides, `IndexOf` returns -1. The positive "after" case then lands on index 0, and the negative "before" case lands on -1. Both are wrong, and the second can break the insert.

So I will stop depending on the target slide being present. Instead I count the staying slides whose `SlidePosition` comes before the target place. For "after" that means positions up to and including `targetIdx + 1`. For "before" it means positions strictly below `-targetIdx + 1`. When the target slide does stay, this gives the same result as before. It also covers `targetIdx` of 0. The count has to run before any removal so the positions are still the original ones. A test should move a block to a target inside that block, in both directions.